The Farsi message box ignores the default button the caller asks for: Enter always picks the first button, even when the caller wants No or Ignore as the default. In the Yes/No/Cancel layout, the Cancel button is wrongly labelled Ignore. Each shown box is also never disposed after it closes. Callers should get the default they request, correct labels, and no leaked dialogs.

At the moment, Show sets AcceptButton inside each button case and never looks at defaultButton. Enter therefore always lands on the first button, and focus does not follow it either. In the case that uses DialogResult.Cancel for btn1 and also makes btn1 the CancelButton, the label comes from _IgnoreText. It should be _CancelText. Finally, the result of ShowDialog is returned directly, so the modal form is never disposed. Modal forms are not disposed when they close.

I will apply the default after the switch. Buttons sit as btn3, btn2, btn1 from the right. Button2 maps to btn2 for every layout except OK. Button3 maps to btn1 only for AbortRetryIgnore and YesNoCancel. Any other request keeps the button the case already chose, so Button3 on YesNo still gives Yes. Setting ActiveControl to the accept button gives it focus. The tests should cover Enter with Button2 on YesNoCancel giving No, Button3 on AbortRetryIgnore giving Ignore, and Button3 on YesNo falling back to Yes. The existing Enter and Escape cases should still pass.